Tapping a category on the discovery grid opens the new-arrival screen, but it shows none of that category's pictures. It should show one tile per picture, with the thumbnail taken from the device copy or fetched from the bucket and then kept. A picture without a thumbnail keeps its placeholder.

Today `DataBaseManager.GetCategoryAllData` fills `DiscoveryScreenManager.discoveryALLDataImageList`, and nothing puts that list on screen. `NewArrivalScreen` holds only a `CategoryName`. So it needs a name label, a template, and a content parent to build tiles named by `PhotoId`. `GetCategoryAllData` should hand the list to the screen when the top of the stack has the expected name. Each tile needs a thumbnail. I want that lookup to sit in `DiscoveryScreenManager`, next to `CreateSprite`, and follow the same rule the grid's tiles follow. That means reading `persistentDataPath/Discovery/<category>/Thumbnail/<photo>.jpg`, reversing the bytes as the kept copies are read, or otherwise calling `DownloadDiscoveryFile` with the same relative path.

I am keeping one rule rather than letting the screen build paths itself. That way the grid and this screen keep reading and storing files the same way. It is probably `DownloadDiscoveryFile` that saves the file and skips the callback when the object is missing, but I need to check that. The screen's callback has to check that the tile still exists, because the screen may have been popped before the download finishes. The test should pin these:
- tile names come out in order;
- p1 gets the downloaded 30-pixel-wide sprite, and its file is then kept on disk;
- p2 keeps `Img-bg` showing, with `img_photo` hidden.